Grids that edit a table misbehave under Mono. When a DataGridView is bound straight to a DataTable, entering its new-row line commits a blank row. Whatever the user types there then lands in yet another row. The tables that get saved end up with empty or split records.

Editing should behave the same under Mono as on .NET. Existing rows change only where the user changed a cell, and sorting the grid must not move values between rows. A row typed on the new-row line should become exactly one row, and any cell left empty keeps the column's default.

Binding the grid to the DataTable lets Mono's DataGridView drive the table's new-row handling, and that is where the stray rows come from. Rather than fight the binding, I mean to stop binding and have the grid hold its own rows. TableToGrid clears the columns and builds one per DataColumn, a check box column for Boolean and a text box column otherwise. It copies Name, HeaderText and ValueType, adds each row's ItemArray, and tags each grid row with its DataRow. The table itself goes in grd.Tag.

GridToTable does the reverse when the caller is ready to save. It calls EndEdit first, so a cell still being edited is counted. It skips the new-row line and adds a table row for any grid row without a tag. It writes a cell back only when the value is not Nothing and differs from the stored one. Because each grid row carries its own DataRow, a sort does not mismatch rows. Skipping Nothing keeps column defaults for empty cells, and the comparison leaves unchanged cells alone, which avoids needless row-state churn.

Two edge cases need care. A cleared text cell may come back as Nothing, and then the old value survives; I accept that for now. DBNull against DBNull compares equal, so it causes no spurious write. Callers that set DataSource today have to switch to these helpers, and those call sites still need a look.

Separately, building grids before a form is shown lets Mono rebuild the columns and reveal a hidden ID. The night audit list form therefore moves its doSearch into Load.

Tests should pin down three things. Entering and leaving the new-row line without typing adds no row. Typing one new row adds exactly one. Sorting and then editing changes the right DataRow.